Two problems with the cash register. A port is accepted as the register's port even when its fiscal information cannot be read, so the port search can stop on a device that does not really answer. Printing a text document fails or comes out wrong when a line holds characters such as "&" or "<". Both should work reliably.

In the port probe, the port is opened at 9600 and FindBaudRate tries each rate. Once a rate is found, LoadFiscalInfo is called, but its result is ignored. The code then stores solrerexFormData_ and takes the success path. If LoadFiscalInfo fails, the port still counts as found. LoadFiscalInfo already returns a result, so I can make it the third condition of the same check. A failure then goes to the existing failure path, which closes the port. That is simpler than a second branch that would also have to close it.

For the text document, each non-empty line is placed directly inside <TEXT> in an ADD FORM command. A line with "&" or "<" gives broken XML, or markup the register reads as tags. I will pass the line through System.Security.SecurityElement.Escape, the same approach the header setter uses. Empty lines still map to <ADD LINE='1'/>. A test should print a document with a line like "Рога & Копыта" and check that the log shows "&amp;". A second test should check that a port whose fiscal info read fails is not reported as found.